Right-drag camera rotation behaves erratically. While the right mouse button is held, the view drifts or snaps instead of following the mouse. I want rotation driven only by the current frame's mouse movement, so dragging turns the camera smoothly and predictably.

Each frame while button 1 is held, rotationX and rotationY are updated as the old value minus startX/startY plus the scaled Mouse X/Y axis. But startX and startY are just last frame's raw Input.GetAxis values. So every frame subtracts the previous frame's unscaled delta and adds the current delta scaled by cameraSensitivity and Time.deltaTime. The unscaled subtraction swamps the scaled addition. That makes the rotation jerk backwards and accumulate error, instead of integrating mouse motion. GetAxis("Mouse X") already reports the per-frame delta, so nothing needs subtracting. The fix is to add only the scaled axis value to the running rotation.

I'm leaving the vertical clamp to the range -90 to 90 as it is. The startX/startY assignments are now unused for the rotation; I'll leave them for now rather than untangle whatever else may read them. The orbit camera script has the same pattern and needs the same correction. A test should check that zero mouse input leaves the rotation unchanged. It should also check that a constant input moves rotation by exactly input × sensitivity × deltaTime per frame.